The pet behaviour library's enum members repeat their category as a suffix. Examples are ActionType.JumpAction and DecoratorType.IfPlayerHighDecorator. Call sites end up reading ActionType.JumpAction, which is redundant and noisy. The members should be renamed to drop the redundant suffix, and every tree that refers to them should be updated. Behaviour must not change.

The enum members are being renamed from StartAnimationAction, JumpAction, FlyAction and DragonSeekPlayerAction to StartAnimation, Jump, Fly and DragonSeekPlayer, and from IfPlayerHighDecorator to IfPlayerHigh. That breaks every reference in the BTBehaviourLibraryPetsT73 partial class. In this file the ReflectForwards calls take the cast integer id plus a string, such as "JumpAction". I only change the enum member and leave the string literals alone. The strings are probably the method names that get reflected on the target, and those methods keep their names, so renaming the strings would break the lookup. The integer values should stay the same, since only the identifiers change. That matters because the decorator id is cast into ActionType in the shared switches and must not collide with any action value.

The other parts of the class change the same way: the init, tick and reset switches, TickAgent, ResetAgent, and the LastTickedAction assignments. Other libraries' trees may also use these members and still need a look. Build success is the main check. A test should confirm that forwards for each action and the decorator still register and fire after reflection.